Wherever the business layer works with a filter tree's `FilterRoot`, on both `ViewFilter` and `DynamicSql`, it first has to cast it to `DynSql.FilterBindOperator`. Examples are the loyalty status filtering, prepared-transaction lookups, committed-transaction constraints and the GDPR built-in flag. The casts clutter every call site and hide the real intent. A wrong root type would surface only at runtime. I want `FilterRoot` usable directly as the bind operator it always is. Callers should add, find and remove filter values and operators without casting, and filtering behaviour must stay exactly the same.

In this class every use of `ViewFilter.FilterRoot` is wrapped in a cast to `DynSql.FilterBindOperator`. The status-filter code casts it to walk `ChildItems` looking for an existing OR group, and casts again to add an `opOr` operator when none is found. The removal loop casts twice per iteration to call `IsAppliedConstr("Status", opEqual)` and `RemoveFilterValue`. `GetPreparedTransaction` casts to add an `opAnd` group holding the PREPARED status value. The loyalty points code and the GDPR built-in property have the same pattern on both `DynamicSql.FilterRoot` and `ViewFilter.FilterRoot`.

The cause is probably that `FilterRoot` is declared with a more general type than the object it actually holds, so every caller has to restate that it is a bind operator. I could add a small helper or extension that performs the cast once. That would still leave a cast that can fail at runtime, and it would add another name to learn. The cleaner fix is to declare `FilterRoot` in the DynSql filter container as `FilterBindOperator`. Each call site then just drops its cast. Any code that assigns some other kind of filter as a root would stop compiling. I need to check those assignments and decide how to handle them, not find out at runtime.

Behaviour should not change. The null handling stays as it is: a null root fails the same way with or without the cast. The `while (true)` loop still removes one matching Status constraint per pass until `IsAppliedConstr` returns null. The GDPR property still null-checks the view-filter value before removing it. While I'm in that GDPR file I'll also drop a redundant `(Int16)0` cast on `OrderState`, since it is the same kind of noise. All callers in the Loyalty and GDPR files, and any others, need the cast removed.

Tests should confirm that the status filter puts the constraint into an existing OR group or creates one. Clearing Status must remove every equal-status constraint, not just the first. `GetPreparedTransaction` should return only PREPARED transactions. Toggling the BuiltIn flag should add the constraint to both filters and remove it from both.